The copy grade rule command, run in Rhino, also copies the source curve's grade-like group onto the target curve. Undo and redo only restore the grade anchor rule, though. After an undo, the target keeps the source's group even though its rule has gone back to its earlier state. Redo has the same gap. Undo and redo should restore both the anchor rule and the grade-like group together, so the target curve ends up fully consistent with the state before or after the command.

Right now the command checks the assignment, then sets `baseCurveTo.GradeLikeGroup = baseCurveFrom.GradeLikeGroup`, redraws, clones the rule after the change, and calls `RegisterUndo` with a tuple of the node and the before and after `GradeAnchorRule`. `UndoRedo` casts the tag to that three-item tuple and calls `AssignGradeAnchorRule` with either the before or the after rule. The group never shows up in the undo record, so undo leaves the copied group in place. That is the bug.

I'll read the group's value just before the assignment and again just after it, and store a small `Action<bool>` that sets the group to the after value on redo and the before value on undo. The tuple grows to four items. I prefer a closure to adding typed fields for the group because I don't have to commit to the group's type in the tuple signature, and the restore logic stays next to where the values are captured. Reading the group again after assigning it matters if the setter normalizes or copies the value. In that case I store what actually ended up on the node, not the source's value.

The cast in `UndoRedo` has to match the new four-item tuple, or `tuple` becomes null. I call `Item4(isRedo)` after the rule is reassigned, in case `AssignGradeAnchorRule` touches the group itself. I still need to check whether it does. If the before and after groups are equal, calling the action does no harm. A test should run the copy, undo it and check that both the rule and the group match the original, then redo it and check that both match the source.